On the backup panel, the three link labels ("View", "Advanced Setting", and the destination "Change" link) each position their text differently inside their bounds. One sits middle-right and two sit middle-center, so they don't line up with each other or with the neighbouring labels. The panel looks uneven and slightly broken. I want all three links to place their text the same way, anchored at the top-left of their boxes, so the layout reads cleanly.

Right now the designer setup gives link_View a TextAlign of ContentAlignment.MiddleRight. It gives link_BackupSettings and lklbl_Destination ContentAlignment.MiddleCenter. Each control's text is therefore placed relative to its own bounding box, and its exact position depends on how wide and tall that box happens to be. Where the boxes differ in size, or are larger than the text, the captions drift: one hugs the right edge and the others float in the middle. That is why they don't line up with each other or with adjacent plain labels such as lbl_BakcupSourceContent and lbl_DestinationContent. Those labels probably use the default top-left placement, but that is worth checking.

The simplest consistent fix is to set all three to ContentAlignment.TopLeft. Text then starts at the control's Location, and lining them up becomes a matter of matching coordinates rather than box sizes. Another option is to resize each control to fit its text exactly, but that is fragile when fonts or captions change. TopLeft also keeps the clickable region where the text actually is. Fonts, tab order and the LinkClicked handlers stay as they are. After this I need to check visually that the Location values still put each link where intended, since moving from centred or right-aligned to left-aligned shifts the text inside its box. The check should confirm that all three links render at the top-left of their bounds and line up with the nearby labels.